In the Run Payroll advanced sidebar, finalization readiness recommendations only appear when there are also blockers. If a run has recommendations but no blockers, they stay hidden. Recommendations should be visible whenever there are any, so users still see advice on runs that are otherwise ready.

Right now the recommendations stack in RunPayrollAdvancedSidebarView binds its IsVisible to vm.HasReadinessBlockers, the same flag the blockers list uses. The comment there admits this coupling. As a result, recommendations are shown or hidden according to whether blockers exist, not according to whether there are recommendations. An empty recommendations list can show up next to blockers, and a populated one is hidden when there are no blockers. The fix is a dedicated view model property, HasReadinessRecommendations, computed from FinalizationReadinessRecommendations.Count > 0. It mirrors HasReadinessBlockers, so the binding can stay a simple property reference.

Since the property is computed, the place in RunPayrollViewModel that currently raises OnPropertyChanged for HasReadinessBlockers also has to raise it for HasReadinessRecommendations. Otherwise the binding never refreshes. I should probably check that every path that repopulates the recommendations collection goes through that same notification point. A test should cover three cases. Recommendations without blockers must make the section visible. An empty recommendations list must hide it. The property-changed event must fire after readiness is recomputed.